The boss 025 behaviour class reads badly. Its coroutines yield values through redundant `(object)` casts. Several loops copy an array into a throwaway local before iterating it. Locals carry meaningless names like `num`, `num2`, `num3` and `obj1`. This makes the attack timing and facing logic harder to follow and review than it needs to be. I want the class tidied into idiomatic C# with descriptive local names. It must keep exactly the same runtime behaviour: the same coroutine yields, the same timing thresholds, the same facing angle and the same collision and effect handling.

The coroutines in this class, among them the rotation and aim-rate ramps, the attack A loops, the NA slash tracking, the thunder-line spawner, the NC end sequence and the death sequence, all write `yield return (object)0` or `yield return (object)new WaitForSeconds(...)`. Inside an iterator method that returns `IEnumerator`, the yield expression is already converted to `object`. The cast therefore adds noise and changes nothing: the integer still gets boxed, and Unity still treats the value as a one-frame wait or a timed wait. Dropping the casts is purely cosmetic.

The second pattern is an array fetched with `GetComponentsInChildren<T>()` into one local and then assigned to a second local (`array`, `array1`, `array2`) only to be looped over. This happens for the `cChaseCollision` components when the boss dies, for the `Eff_EnemyEffFade` and `cChaseCollision` components on the thunder-line object, and for the `Eff_EnemyFade2` components in the death sequence. Iterating the first local directly is the same array reference, so the loop bodies see the same elements in the same order. Clearing `m_LockOn` and `m_LockOnNext`, disabling colliders, stopping effects and reversing the fades all behave as before.

`CheckAtkNA` matters most for readability. `num` holds `curTime + deltaTime`, and each threshold check (`ATK_NA_TUTORIAL2`, `ATK_NA_WIND_WAIT`, `ATK_NA_MARK_WAIT`) asks whether the window crossed that time during this frame. I'll call it `nextTime`, which states that intent. The comparisons stay exactly as they are: strict less-than on `curTime` and greater-or-equal on the next time, followed by the final `curTime = nextTime`. This keeps each event firing once per crossing. In the same method, `num2` and `num3` are the X and Z deltas scaled by 2.6 and 0.3 before the `Atan2`. The existing comment already explains that weighting, so `weightedX` and `weightedZ` tie the names to it. The argument order of `Atan2(0f - weightedZ, weightedX)`, the 57.29578 factor and the −90 offset all stay untouched. In the death sequence, `obj1` is the instantiated fade-in effect, so `fadeIn` fits.

I considered going further, for example replacing the magic 57.29578 with `Mathf.Rad2Deg`, or restructuring the `waitTime == 0f` branches that yield either a frame or a `WaitForSeconds`. I'm leaving those for now. The first is arguably fine but needs its own look for float equivalence. The second affects frame timing semantics, because a zero wait yields one frame either way, yet `WaitForSeconds(0)` is not guaranteed identical. Keeping this pass strictly to renames and redundancy removal means nothing timing-related can drift.

The renamed locals only need to avoid collisions within their scopes. `nextTime`, `weightedX` and `weightedZ` are new inside `CheckAtkNA`, and `fadeIn` sits inside an if-block in the death coroutine, away from `efs` and `time1`. Loop variables such as `cChaseCollision`, which shadows its type name, already compile today. I'm keeping them to limit scope. Nothing outside this class should need to change, because every rename is local.

For verification, the class should compile cleanly. A play test of boss 025 should show the NA attack's tutorial guide, wind and mark spawning at the same moments, with the boss facing the player at the same angle as before. The thunder lines should still disable their collision and fade out, and the death sequence should still clear lock-on and fade the model out. A unit-level check on `CheckAtkNA` could step `curTime` across each threshold with a fixed delta and assert that each event triggers exactly once.